The remote user messaging service reads its configuration flags and message strings into locals with meaningless names such as value, value2, value3, flag, flag2 and flag3. Some of these are then copied into further locals that add nothing. This makes CheckRemoteMessagesAsync and the Communicate* helpers hard to read. It also makes it easy to mix up which flag or string goes where, for example which flag gates the maintenance message and which gates the popup. The variables should carry names that say what they hold. The behaviour must stay exactly the same.

Today CheckRemoteMessagesAsync reads three booleans from _configService, each defaulting to false: ShowMaintenanceMessage, ShowPopupMessage and ShowPushNotificationRequest. It stores them as value, value2 and value3, then copies them into flag, flag2 and flag3 before branching. The push-notification request is sent on its own whenever its flag is set. After that, the maintenance message is sent if its flag is set, and otherwise the popup is sent if its flag is set. The helpers follow the same pattern. CommunicateMaintenanceMessage reads the text into value. CommunicatePopupMessage reads title and content into value and value2. CommunicateRequestPushNotificationPopupMessage reads into value and value2 and then copies them into title and description.

There is no behavioural fault here, only a readability one. Nothing in the names tells a reader which config key each local came from. To check that the maintenance branch is gated by the maintenance flag, I have to follow value through flag by hand. The intermediate copies exist only to pass the values along, and they double the number of names to track.

My plan is to name each local directly after its meaning when it is first assigned, and drop the copies completely. That gives showMaintenanceMessage, showPopupMessage and showPushNotificationRequest in the check method, messageText for the maintenance text, title and content for the popup, and title and description for the push-notification request. I could have kept the copies and only renamed the first set, but then every value would still have two names. I could also have inlined the GetValue calls into the message constructors. I prefer named locals because they keep the key lookups readable and make each constructor argument self-describing.

The edge cases I must not disturb are ordering and nulls. All three flags are still read up front, before any message is sent. The push request still fires independently of the other two. Maintenance still takes precedence over the popup through the else-if. The string reads keep null as their default, and the existing comment stays true: an unset maintenance key still produces a MaintenanceMessage with null text. The constructor argument order for PopupMessage and RequestPushNotificationPopupMessage stays title first. These are private locals, so nothing outside the method bodies depends on them and no callers or other code need touching.

A test, if one is written, should pin the observable behaviour rather than the names. With all three flags true, it should receive the push-notification message and the maintenance message but not the popup. With only the popup flag true, it should receive a popup whose title and content match the configured keys in that order. With the maintenance flag true and no text configured, it should still receive a MaintenanceMessage with null text.